The system settings form has a checkbox field whose name is misspelled: it is called "mnTo00heckBox", with the "C" of "CheckBox" missing. Every other checkbox on the form follows the "...CheckBox" naming pattern, so this one is hard to search for and looks like a typo to anyone reading the form code. The field name should be spelled correctly wherever it is used, and the form must behave exactly as it does now. The visible text, tooltip, layout and setting should not change. A few similar typos in other files are being tidied in the same pass.

The form declares a private CheckBox field named mnTo00heckBox. It is created in the designer-style setup method and added to panel3's controls. There it gets a location of (6, 129), a size of 495 by 16, TabIndex 16 and the caption "Цифры МГ и МН - 0 и 00 соотв.". It also gets a tooltip that explains the old 8/10 scheme for long-distance and international calls. On load, the form copies allSys.mnTo00 into the checkbox's Checked state. On the save path, it writes Checked back to allSys.mnTo00 before calling Close(). So the control works. Only its identifier is wrong: the "C" is missing, and the string assigned to its Name property has the same typo.

Nothing is broken at runtime. The cost is readability and searchability. Someone who greps for "CheckBox" or for "mnTo00Check" misses this control, and the name sits next to correctly spelled neighbours like globDISASignalToSLONCheckBox. I want the field name to match the convention used by the rest of the form.

The straightforward approach is to rename the field consistently at every site: the declaration, the construction, the Controls.Add call, the property assignments, the SetToolTip call, the designer comment, and the two data-binding lines in the save and load handlers. I am also changing the Name string to "mnTo00CheckBox" so the runtime control name matches the field. I considered leaving the Name string alone so that anything that looks controls up by name keeps working. Lookup by name is probably not used here, but I still need to search the project for the literal "mnTo00heckBox" to confirm that. If the form has a .resx file keyed by control name, such as localized text or tooltip entries, those keys would also need renaming. I need to check for that too. The property being bound, allSys.mnTo00, stays as it is, because it is the data model and is not misspelled.

The edge case is any reference outside this file. The field is private, so other classes cannot reach it directly. Reflection or string-based lookup could still reach it, which is why the text search matters. The compiler will catch any place inside the file that I miss, so a clean build is the main check on the rename itself.

In the same cleanup I am fixing two small typos in another file. A region title reads "dedefault" where "default" is meant. A local variable named tmping in TUserStruct.Clone becomes tmp. That Clone method still does a MemberwiseClone and then deep-copies slOFFArr and switchSLArr, so its behaviour is unchanged. These fixes are cosmetic and have no effect on behaviour.

A test, or at least a manual check, should confirm two things. First, opening the form with allSys.mnTo00 set to true shows the box ticked, and set to false shows it unticked. Second, toggling the box and confirming writes the new value back to allSys.mnTo00. The tooltip text should still appear on hover, and tab order should be unaffected since TabIndex 16 is kept. If a test enumerates controls by Name, it should now find "mnTo00CheckBox".